In the touch/drag handling for the calendar, some local variable names say nothing about what they hold. `inObject` is the temporary placeholder container ("Zum Anlegen hier klicken.") that is created when a new entry is started. `tmp` is the container found when one is brought to the front. That makes these code paths harder to read and review. The names should say what each variable is, and behaviour must stay exactly the same: the placeholder is still created, added to the model and dragged, and the z-index still goes up in the same way.

Right now the creation path builds a Container with id -1, a Section keyed by the first content key, and one internal Item. It stores that container in a local called `inObject`. That local is then captured by the lambda posted to the SynchronizationContext, which calls CalendarModel.Update with the key at index 1, calls Invalidate, and calls _Processor.StartDrag. The name `inObject` hides that this is the placeholder the comments talk about, the one OnActionUp recognises by its id of -1. In the z-index method, `tmp` holds the result of conts.Find matched on container.Id, and when it is not null its Section.Z_Index is set to max + 1. A neutral name like `tmp` reads as if the value were thrown away, when it is really the matched container in the model. I'm renaming them to `placeholder` and `match`.

This is only a rename. I'm not touching the odd points I notice along the way. The Section is built from Keys.First(), but the Update and Find calls use Keys.ElementAt(1). The comment in the other file notes that the resize hit test uses y without _OffsetY. Both are worth a separate look, but changing either here would turn a readability fix into a change in behaviour. In the resize dispatch in the other touch file I'm also renaming `tempResizeContainer` to `resizeContainer`, so the naming matches across files.

The edge case to watch is the lambda: it captures the local, so every use inside it has to be renamed together or the code won't compile. The compiler catches any miss. No logic changes, so the tests should just pin down the current behaviour. Starting a new entry should still add a container with id -1 and one internal item to the key at index 1 and begin a drag. Bringing an existing id forward should still set its Z_Index to the previous maximum plus one, and an unknown id should change nothing.